The dashboard's shortcuts for missing barcode assets and missing discovered assets open their management dialogs on a tab chosen by a bare number, 2, with nothing saying that this is the "missing" tab. That number is easy to get wrong if the tab order ever changes. The refresh timer also casts the home page explorer to HomePageExplorer before checking whether it is showing. Please make the intent clear and tidy up both spots without changing behaviour.

The barcode handler and the discovered-assets handler both follow the same steps. Each sets ActiveTabIndex to 2 and ActiveMissingIntervalIndex from _summaryPreferences. It then calls Execute(null) and resets ActiveTabIndex to 0. The literal 2 appears in two places and means "the missing tab". I will give it one name, MissingTabIndex, so both handlers share a single source. I will declare it as a private constant with the value 2 so behaviour stays identical. I thought about an enum of tabs, but only this index and the reset to 0 show up here, so one named constant is enough. The reset to 0 can stay as it is for now.

In refreshTimer_Tick, the explicit (HomePageExplorer) cast on _homePageExplorer when calling TDE.IsExplorerShowing is probably redundant. That holds if the field is already declared with a type that IsExplorerShowing accepts. I still need to check the field's declaration and the method's signature, since the call will not compile without the cast otherwise. If the field is declared as a base type, I would change its declaration instead of keeping the cast.

For testing, I would check that triggering either missing-assets shortcut opens the dialog on the missing tab with the preferred interval, and that ActiveTabIndex returns to 0 afterwards. The timer should still call RefreshData when the home page explorer is showing.